The stat-accumulation code for equipment effects puts an explicit float cast in front of every flat value it adds: physical and magic attack and defence, life, crit, dodge, block, tough, penetration, speeds and so on. The train-stone info screen does the same when it passes stone stats to its property rows. These casts add nothing when the values are already floats. They also make it harder to see where a real narrowing conversion happens. Please remove the redundant conversions so the stat arithmetic reads plainly. Behaviour must stay the same and every stat should add up exactly as it does today.

The property-adding method in GoodsEffectAttr is a long chain of string comparisons on propertyName. Each flat stat branch does this.<field> += (float)propertyValue, for example physical_atk, magic_def, life, crit_hurt, life_recover, suck_level, attack_speed, hit_level, spell_pen, phy_pen and move_speed. The percentage branches such as physical_atk_pp sit between them, and I am not touching their bodies. Elsewhere, StateTrainStoneInfo passes (float)this.m_ucd.physical_atk and similar values into SetProp. It does this in both the max-upgrade branch and the plain branch.

The casts are probably leftovers from an earlier time when the operand types differed. In C#, a compound assignment into a float field from a double operand would not compile without a cast. So dropping the cast is only valid if propertyValue already converts implicitly to the field type. That means a float, or an integer type, assigned into a float field. Before I drop anything I need to confirm the parameter's declared type and each field's declared type. If propertyValue is a double somewhere, this cleanup must not go ahead in that form. I will also check that the m_ucd stat fields convert implicitly to SetProp's value parameter.

I prefer removing the casts to simply widening everything to double. Widening would change numbers in stat calculations that feed combat and UI, and this task asks for no change in behaviour. Another route would be to centralise the conversion in a helper or to switch the if/else chain to a dictionary. Either would be a bigger restructure than the problem needs. Removing the casts keeps the exact same arithmetic when the types already match. It also means that if someone later narrows a type, the compiler reports it instead of a cast hiding it.

The edge cases are about types, not values. An int propertyValue added to a float field gives the same result with or without an explicit float cast, because the implicit conversion is identical. Integer fields would be a concern, because a float cast there would have forced a float add followed by a narrowing that does not compile. So confirming that the fields are floats also rules that out. The _pp branches may have their own casts. I will leave them alone unless they prove equally redundant, since mixing in percentage handling would blur this change.

Other places probably carry the same pattern, since further files change alongside this one. Any caller that passes stats from these structures into float parameters is a candidate, and the train-stone screen is one of them. I will sweep the project for similar (float) casts on these stat fields and for call sites of the property-adding method. The goal is a consistent result, and none that stop compiling because a caller passes a double.

A test should pin down that feeding each flat property name once through the method adds exactly that value to the matching field. It should use a non-integer value so that any unintended truncation would show. It should also check that an unknown property name leaves every field untouched. For the train-stone screen, a check that the five displayed values equal the stone's physical_atk, magic_atk, physical_def, magic_def and life, at max upgrade and otherwise, would guard the display path. Compiling cleanly with no new warnings is the other thing I expect to hold.